The System.ConfigItemHasFileAttachment relationship getters in the facade classes look the name up in System_Library. That pack is probably not the one that defines this relationship. As a result, callers who want a config item's file attachments can get nothing back or an error at runtime. Every Relationships accessor for this name should resolve against the pack that actually defines it. The explanatory comments about which pack is searched should also stay accurate.

Each facade class has a nested Relationships class. Its static properties look up a relationship by name every time they are read, for example ManagementPackFactory.System_Library.GetRelationship("System.ConfigItemHasFileAttachment"). A name is only checked when that call runs, so if the wrong pack is used the mistake shows up at runtime and not at compile time. The file attachment relationship most likely lives in System_SupportingItem_Library, not System_Library. So these getters point at the wrong pack, while neighbours such as System_ConfigItemContainsConfigItem are correct to stay on System_Library. I could change how lookups work in general, for example searching several packs or caching the results. The codebase, though, sets up an explicit one-name-to-one-pack rule, and the comments say the pack chosen must be the one that defines the name. So I'll change only this property's pack reference and leave the other System_* getters alone.

The same getter is copied into four classes in this file and into many sibling files. Some of those spell out the fully qualified System.ServiceManager.Facade.ManagementPacks.ManagementPackFactory. They all have to change together, or one class keeps failing. Comments that say System.* names come only from System_Library, or that describe the block as "twelve System_Library relationships", need rewording so they mention both pack families. I should grep for any remaining System_Library lookups of this name in the files not yet covered. A test should resolve System_ConfigItemHasFileAttachment from each class and check two things: that it returns a non-null relationship, and that its pack is the supporting-item library.